Stage scripts in standalone mode are supposed to be driven by their behaviour tree through AIService. Today each stage JSON also carries a hand-written list of opening GameController calls, which duplicates that path. Drop that mechanism. Monster walk/run speeds also need to reach the movement component, and AI should stop when the game ends.

StartStage initialises BTGameController with the stage's BehavicName and starts AIService. It then loops over StandaloneStageData.start_actions, calling BTGameController.InvokeMethod with the first string as the method name and the rest as arguments. The original comment says this covered stages with no behaviour-tree file. With the stage agent's tree now driven by AIService, that list is a second, stringly-typed way to script the opening. I remove the field from StandaloneStageData and the loop from StartStage, and I update both comments. The LINQ Skip call may then be unused there.

Stage JSON files that still contain start_actions will probably just have an unknown key ignored by the deserializer, but that needs a check. Any logic they encoded must move into the behaviour trees.

In the same pass, monster spawning copies monsterInfo.WalkSpeed and RunSpeed into StandaloneMove, and GameOver calls AIService.Instance.Stop() so agents stop ticking after the result. Tests should check that stages start without start_actions, that monsters move at their configured speeds, and that the AI halts at game over.